The spectrum-drawing loop in AudioVisCtrl is hard to follow. Its local variables are called num through num5, and the comments above them have to explain what each one means. The setup also contains a statement that reads spectrum.Length and throws the result away, plus integer conversions that do nothing. I want the band-drawing code to read clearly, so the next person changing bar width, band count or height scaling can see at a glance what each value is. The visual output must stay exactly the same: same bars, same positions, same heights.

The update loop fills spectrum from AudioListener.GetSpectrumData and walks every bin. It keeps a running maximum in band[num] and uses num2 as the last bin index of the current band. Once i passes num2, it turns the band peak into a bar height with the Log10 formula and resets the peak. It then paints a centred white column num4 pixels wide, starting at num * num3, and advances num and num2. The logic is fine, but the names carry no meaning. The comments already have to refer to "num4" to explain the bar width, which is a sign the names should say it themselves.

I'll rename the locals to bandIndex, bandLastBin, bandSlotWidth, barWidth, binValue, bandPeak and barHeight. I'll update the comment that mentions num4 so it matches. I'm keeping the algorithm and the comments' numbers as they are and only changing what things are called. Two small cleanups sit alongside. The first: texture.width / band.Length is already integer division, so wrapping it in System.Convert.ToInt32 adds nothing. The second: the (float) cast before multiplying by 0.5f is redundant because int * float already promotes. I'm keeping Convert.ToInt32 around the half-width product, since that conversion is what rounds the float back to an int. Dropping it would change the result. The same goes for the Convert.ToInt32 on the bar height.

The discarded `_ = spectrum.Length;` in setup has no visible purpose. Its only possible side effect is throwing if spectrum were null at that point. band is sized from numberOfLines, not spectrum, so nothing depends on that read. I still want to look at where spectrum is declared and allocated, to make sure nothing relied on that early failure. Nothing outside this method uses these locals, so no other code needs updating.

To pin this down, a check should feed a fixed spectrum array through the drawing step and compare the resulting texture pixels before and after. That covers the bar start columns (bandIndex * bandSlotWidth), the bar width, and the centred vertical extent. It should include a peak large enough that barHeight is clamped to texture.height, and an all-zero spectrum where Log10(1) gives a zero-height bar. It should also cover the band boundary where i equals bandLastBin, which must still count toward the current band because the comparison stays `<=`.